In the menu's scrolling area list, a short drag that begins on a row's label does not behave like a tap on that row, so the area is not selected. Small, accidental finger movement should still select the row, because that is what players expect on touch screens.

Only a test file changes here, so the behaviour being pinned down has to come from the existing ScrollButtonList. I want to check that when a drag starts on a row's child label ("AreaName") and ends after only a small movement, the list treats it as a tap on the owning row. The expected result is that the detail text becomes "エリア1:Area 1". How the list measures drag distance, and which threshold it uses, still needs a look in ScrollButtonList. I should not assume the raycast target is the button itself; starting on the label is the edge case that matters.

I'll put this at the end of the existing menu test instead of writing a new fixture, because that test already has the list on screen. I'll build a PointerEventData by hand whose pointerPressRaycast gameObject is the first shown "AreaName", then call OnBeginDrag and OnEndDrag directly, moving the position to (30, 0) in between. That needs UnityEngine.EventSystems imported.